Every text lookup in the storage exchange code, and in the protocol classes next to it, goes through a `LocalizedStrings` accessor whose name is an unclear jumble of letters. Readers cannot tell from a call site what the call does, and the name is hard to search for or type. I want that accessor to have a plain, descriptive name that says it returns a string for a numeric id, used the same way everywhere. Every call must pass the same ids and return exactly the same text as today, so the ECU commands that are built do not change.

Right now every piece of text in this class comes from `LocalizedStrings.fmoSDZhA2i(int)` with a numeric id. That covers the block and group names passed to `ConfigureSession` and `SetSequenceRange`, the options given to `SetOptions` and `SendDataBlock`, the dialog titles for `ShowCheckListDialog`, and the fragments that `AppendReadCommands` and its write counterpart join into storage commands. Ids such as 64, 5832, 4990, 414 and 508 come up again and again. The behaviour is fine. The problem is the accessor's name, which tells a reader nothing. Lines like the `ConcatArray` block that builds extent commands are already dense, and an unreadable method name repeated seven times in one expression makes them worse.

I plan to rename the accessor to `GetString` and update every caller, keeping each id and each argument position exactly as it is. I considered two alternatives. The first is a descriptive wrapper that forwards to the old method. That leaves two names for one operation, and call sites would drift between them. The second is to replace the numeric ids with named constants. That could help later, but it is a much larger and riskier edit, and it would require knowing what each id means. A plain rename with the same signature, `int` in and `string` out, keeps a single entry point and changes nothing at runtime.

The rename reaches well beyond this file. The other protocol classes use the same accessor, and in at least one of them the calls are qualified as `StringTable.LocalizedStrings.fmoSDZhA2i`. The qualified calls need the same treatment as the bare ones, and the project probably has more callers. The declaration inside `LocalizedStrings` has to be renamed as well, and I still need to check where it is defined. Because the compiler rejects any call left on the old name, a clean build is a reliable sign that nothing was missed. The one thing the compiler cannot catch is a lookup of the method by its name as a string, through reflection or scripting. The `CoScriptUtilities` and script-event plumbing deserve a quick look for that, though I expect they only receive the returned strings.

Some details have to survive intact. In the read path, `SetSequenceRange` takes 0u as its last argument for the 4990 group and `registerValue4` for the 5832 group. `AppendSectionCommands` and `AppendReadCommands` keep passing 512u as the block size. The `FormatTwo` format ids 6236 and 6494 keep their arguments, `extent.Length` and `extent.Length - 1u`. The mismatch message at id 1664 is still used when `fileLength` matches neither `registerValue2` nor `registerValue4 + registerValue2`. The rename touches only the method name and never these expressions. I'll leave the odd member names like `anibVAGDC4` and `QyUbyr2usD` on the layout options alone, because renaming them is a separate change.

I also won't add comments explaining what individual ids mean. I can't state that reliably, and guessing would mislead whoever reads the code next.

For tests, the main guarantee is equivalence. For a fixed set of the ids used here (64, 104, 414, 508, 5832 and 4990), `GetString` should return exactly what the old accessor returned, and it should stay stable across calls. One level up, a test can run `AppendReadCommands` against a stub storage writer with one extent of length 1300 and block size 512. It should record the same command sequence as before: the opening command, the header, the extent description, three block reads of sizes 512, 512 and 276, then the closing command. That confirms the rename did not shift any text in the protocol.